The "clear data" confirmation in the manage-data settings shows its title and its prompt the wrong way round: the short title appears as the body and the long question appears as the heading. Users should see the title as the heading and the question as the message.

In the handler for the clear-data option, the call to `_messageService.ShowYesNoMessageAsync` passes `manage_data_clear_data_yesno_messagebox_title` first and `manage_data_clear_data_yesno_messagebox_content` second. The task-deletion code elsewhere calls it as (msg, caption, …), so the message service probably takes the message first and the caption second. That means this call site inverts them. The same mistake seems to be repeated in the category delete popup, the recurrence prompt and the metered-network prompt. I want to fix those the same way: put the content string first and the title second.

I could rename the service's parameters or reorder them to match how these callers use them. But other callers, such as task deletion, already pass message first, so changing the service would break them. Fixing the call sites is smaller and consistent. The `confirmDeletion` callback stays the same. A test should check that the dialog's heading is the title string and its body is the content string, and that confirming still clears data and sends `TaskClearedEvent`.